When a component property setter gets a value of the wrong type, the resulting error is built from a bare 28011 literal. The same number is spread across many component classes, sometimes as 28011, 28011L or (long)28011. That makes the code hard to read and easy to get wrong. These errors should use one named code that states its meaning, with no change to the code callers receive.

In this file, three setter branches build `new Result(28011, ResultSeverity.Error, ...)` when a value fails conversion. Two are for System.Int32 properties and one is for System.String. The message comes from the "Component_ErrorInvalidValue" resource string, so the number and the resource key already describe the same thing but are tied together only by convention. The sibling component classes repeat the pattern, variously writing 28011, 28011L or (long)28011. I'll replace the literal with `ResultCode.Component_ErrorInvalidValue` everywhere. Naming the member after the resource key keeps the pairing obvious. I'm not wrapping the whole construction in a helper, because the call sites differ in how they pass LoadLocalString arguments (params vs. string arrays, typeof strings), and that is a bigger refactor than this.

The key risk is the numeric value. The member has to equal 28011 exactly, because callers and logs may compare raw codes. The Result constructor has to accept it where it used to take an int or long literal; one sibling keeps a `(long)` cast, so I need to check that conversion and any overloads still resolve. A test should set an Int32 property to a non-numeric value and assert that the result code is 28011 with Error severity.